In the push notification settings, scrolling the list to its end does not bring the last (19th) notification type into view, so a player cannot turn it off. The type is "When one of your alliance capital is under attack". Players need to reach and toggle every type, and the server must be told when they do.

The notification list sits in a wrap grid that reuses its rows as the player scrolls. Today the test session probably cannot bring the final type, CapitalAttackAlert, into view when scrolled to the end. The likely cause is that the grid's recycling or its scroll extent stops short, so the 19th entry never gets a row. The fix belongs in how the grid works out its visible range and reassigns rows at the bottom edge. Hard-coding a taller list would not do, because the grid should rename the row it reuses ("18") and bind the new data to it.

The edge case is the last partial page: scrolling to 1750 has to map onto index 18 without an off-by-one. Toggling that reused row has to send the right type, not the stale one the row showed before. The test pins down three things: the label text on grid/18, the toggle reading off, and the POST with notificationType=CapitalAttackAlert&enable=0 and the software version.